The overlay window code uses single-letter lambda and loop variable names in several places: the nav slot lookup when a page host is clicked, the notification row projection and filter, the unread-notification check, and the merged notification list. Names like s, e, r and m make these spots harder to read and review, especially where several short names sit in the same expression. I want them renamed to descriptive names so the intent reads plainly. Behaviour must not change at all. Ordering, filtering, read tracking and navigation should stay exactly as they are now.

Today the click handler for a navigation host walks _navSlots with a loop variable named s, compares each s.Host to the sender Grid by reference, and takes the first match as the slot. The notification rendering projects entries with a lambda parameter e into NotifRow objects. It then filters with r against _notifFilter and orders unread rows first, again with r. HasUnreadNotifications uses e in an Any over AllNotificationEntries. AllNotificationEntries maps chat messages through m into NotificationEntry, concatenates provider entries, and orders by e.ReceivedAt. All of it works; the problem is only that these one-letter names carry no meaning, and in the row projection e appears a dozen times next to r.

I'll rename s to candidate, e to entry, r to row and m to message. The name candidate fits because the loop tests each slot before choosing one, and slot is already the name of the result. In the rendering method, the foreach after the query already uses row as its loop variable. The lambda parameter row in Where and OrderByDescending lives inside the lambda, and that lambda ends before the foreach begins. The two scopes don't overlap, so C# should accept it. Still, I need to check that it compiles. I'll also check that no local named entry or message already exists in those methods, because C# lets a lambda parameter shadow an enclosing local, which would hide that local.

I considered deeper cleanups, such as replacing the manual foreach lookup with FirstOrDefault, or computing KeyFor(entry) once in the projection. Key and Unread both call KeyFor today. Either change could alter behaviour or invite debate, so I'm keeping this a pure rename. The slot lookup keeps its break on the first match, and the double KeyFor call stays as it is.

Nothing outside these members should need changes. Lambda and loop variable names don't leak out of the expressions that declare them, so no other file needs to change. The comments nearby don't mention the old names, so they can stay.

Testing is mostly a compile check plus existing behaviour. If tests cover this, they should confirm a few things. Unread rows still sort ahead of read ones. The platform filter still excludes non-matching rows and passes everything when _notifFilter is null. Chat messages and provider notifications still merge newest first. HasUnreadNotifications still flips to false once every key is in _readNotifications. A manual check of clicking a nav host still selecting its page covers the slot lookup.